The XiHu endpoints that act on a single shopping cart line or service order only check that the calling user exists. They then look the record up by its id alone. Any user who sends another user's cart line id or order id can change or delete that cart line, or view, cancel, check in, pick up or rate that order. Each of these calls should work only on records that belong to the calling user. For anyone else, the call should return the endpoint's usual failure status and leave the record unchanged.

Today every one of these actions loads `User_Users` for `entity.userId` and stops there. `EditDelShoppingCart` then finds the `Sys_ShoppingCart` row with `s.id == entity.id` and updates or deletes it based on the requested number. The order actions do the same with `Sys_ServiceOrder`. Each matches on `o.id == entity.id` plus the state it expects, such as `待接受`, `待洗护` or `已取货`, and then changes `orderState` or writes `score`. The order detail action runs `select * from Sys_ServiceOrder where id=` with the id appended, loads the order items and the shop, and returns the result. None of them compares the record's `userId` with the caller's, so the user check proves only that the caller exists, not that the caller owns the record.

The narrowest fix for the cart and the four order-state actions is to add `userId == entity.userId` to the `FirstOrDefault` predicate they already use. A record owned by someone else then looks exactly like a missing one. The order branches probably already report their own failure in the `model == null` case. The tests expect 3006 from a stranger's cancel, 2007 from a stranger's check-in, and 2008 and 2009 from pickup and evaluation. So those paths need no new error handling. The cart action is different. When `shoppingCart` is null there is currently no else branch, so no failure status is set and the caller probably gets whatever default the method starts with. I'll add an else that sets `购物车更新失败`, which the test expects as 3003, for both the edit case and the delete case.

For order detail I'd rather leave the SQL text alone than build another condition into the concatenated string. I'll check the row after it is loaded: go on only if `orderDetailResult` is not null and its `userId` equals `entity.userId`. Otherwise set `订单不存在`. This also fixes a latent problem. Today an unknown id gives a null `orderDetailResult`, and assigning `orderItemList` on it would throw instead of returning a status. With the check in place, the item query and the shop lookup run only for the owner.

On edge cases, the state filter stays in every order lookup. An owner calling an action in the wrong state still gets the same code a stranger gets. That is fine, because neither is allowed to act. Deleting a cart line with a number of 0 goes through the same lookup as editing one, so one predicate covers both. The `userInfo != null` checks stay in place, and an unknown user still falls to the existing else branch.

There are probably other actions in this controller, or elsewhere, that take a record id from the client, and they may need the same treatment. I'll treat that as a separate review and not widen this change.

The tests should create a second user and aim every affected call at the first user's records. On the cart, a stranger's edit to 9 and delete with 0 should both return 3003, and the stored number should still read 5 afterward. On the order, a stranger's detail and check-in should return 2007 and cancel should return 3006. After the back office moves the order to the next state, a stranger's pickup should return 2008 and evaluation 2009. The owner's calls in between should still succeed, and the final row should carry only the owner's score and comment.